The connection string here is built by gluing server, database, user, password, host name and AppId together with semicolons. If any value holds a semicolon, an equals sign or quotes, the string breaks or gets misread. Every field should reach SQL Server intact. A null AppId should be handled.

Right now the method concatenates "Data Source=", ServerName, "Initial Catalog=", DbName and the rest into one string. It uses Connect Timeout=30 and MultipleActiveResultSets=True, and there is a stray space after "Workstation ID=". Nothing is quoted or escaped. A password that contains ';' or '=' splits into extra keywords, or makes the parse fail. I am switching to SqlConnectionStringBuilder and setting DataSource, InitialCatalog, UserID, Password, ConnectTimeout = 30, WorkstationID, MultipleActiveResultSets = true and ApplicationName. The builder quotes each value properly. Quoting values by hand would only repeat its rules, and badly. The builder probably rejects a null ApplicationName, so I pass AppId ?? string.Empty. The Trim calls stay as they are.

The same concatenation exists in the NorraNix connection code, where Connect Timeout is 5, so I fix it there too. The port is joined to DataSource with a comma. A test should build a string from a password such as "a;b=c", parse it back with the builder, and get the same password. It should also check the timeout, the MARS flag and the empty application name when AppId is null.